Thumbnails made by a command-line job, such as the print preview's pages opened with -E -ETMP on a list of photos, are not recorded in the saved thumbnails index. The index is only loaded and saved by the main window, so a job that never opens it forgets the thumbnails it made. On the next normal start, the General preferences should count those thumbnails as cached, and Clean should delete only the ones whose photo is gone. Every way the program runs should keep one consistent thumbnails index.

Today `MainForm` loads the thumbnails index with `ThumbnailsManager.LoadThumbnailsData` while it sets itself up, and saves it with `SaveThumbnailsData` in `OnClosed`. `Main` handles switches through `MainApplication.HandleCmdLineArgument`, `UpdateUtils.HandleCmdLineArgument` and `CommandLine.TryParseSwitch`. When a switch runs a job and clears `continueLoading`, `Main` returns before `MainForm` exists. Thumbnails generated during that job, like the print preview's page thumbnails, probably land on disk but never enter the saved index. The next run's preferences then misreport the cache, and Clean probably treats those files wrongly.

The index belongs to the process, not to the window, so I want to load it once in `Main` before any argument is handled. I want to save it in a `finally` around the rest of `Main`. That covers the early return after a job, the return when another instance is running, and the normal path after `Application.Run` ends. It also covers an exception. Loading inside each job handler would spread the same call over every switch and would be easy to miss for new ones. The load and the save then come out of `MainForm`, and the comment in `OnClosed` about the saving order should list only the metrics, the configuration and the panel settings. Other code may call these methods or rely on the index being loaded by the form, and that still needs a look.

A test should run the print preview job on two photos and let it exit. It should reset the in-memory index, delete one photo, and start normally. The preferences should count 2 cached thumbnails, and Clean should delete only the one whose photo is gone.